MainManager offers many differently named ways to read the current time: GetGameTime, getTime, GetRealTime, GetRealTimeSinceStartup, GetTickTime, GetCurTimeSec, GetPlayTime and GetTimerSeconds. Callers across the game pick among them with no clear reason, so it is hard to tell which clock a timer follows or whether two timers agree. The bullet and effect start delays in ActionObject are part of this. All gameplay and UI timing should read the time through one consistently named MainManager accessor, GetTime, so the behaviour is predictable and easy to review.

In ActionObject, the coroutines that delay a bullet and an effect both read MainManager's GetGameTime once before the loop and again on each pass. The loop yields WaitForSeconds(0.05f) each time. When the effect's currentActionIndex matches the current action and there is a current state, speedScale is currentState.speed divided by playbackSpeed. The loop subtracts the elapsed time times speedScale from waitTime and stops once waitTime is zero or less. The logic itself is fine. The trouble is that this is one of many call sites, each reading the time through a different MainManager method.

I'm switching both coroutines to GetTime. I'm doing the same for every other caller: MonsterLogic, AbstractLogic, the AI transitions, EffectMove, TransparentObject, BarricadeWithKey, the inventory and weapon list managers, and InGameUIControl. The other choice would be to leave the aliases and document them, but that keeps the confusion. Before replacing them, I have to check what each old getter actually returned. Comments in InventoryPartnerListManager and InGameUIControl describe real time, while others describe game time or tick time. If those clocks really differ, moving to a single accessor changes how those timers behave during pauses or time scaling. That needs a deliberate look and should not happen by accident. Once the callers have moved, the old getters can probably be removed, or kept as thin wrappers until nothing uses them.

Some things stay the same. The 0.05 s step and the speedScale formula do not change, and neither does the existing comment noting that a zero playbackSpeed makes speedScale infinite or NaN. A test should start a bullet and an effect with known start times, run the clip at normal speed, and confirm that each fires after about its configured delay. It should then halve the animation speed and check that the delay roughly doubles.